The SMB client can delete files but has no way to remove directories. After files are moved or cleaned up, empty folders stay behind on the share and clutter it. We need a way to remove a folder on the share, but only when it is empty, so that nothing inside it is lost by accident.

SmbConnection.Delete marks a file for deletion by going through SetInformation, which opens the path with GENERIC_READ | DELETE, FILE_OPEN and a fixed FILE_NON_DIRECTORY_FILE, then sets FileDispositionInformation with DeletePending. Because that create option is hardcoded, the open probably fails on a directory, so I can't reuse Delete for folders. Rather than copy the open/set/close sequence, I'll give SetInformation an optional CreateOptions parameter that defaults to FILE_NON_DIRECTORY_FILE. Delete and Rename then behave as they do today, and a new DeleteFolder passes FILE_DIRECTORY_FILE.

The emptiness check goes one level up, in SmbClient. Its DeleteEmptyFolder lists the directory first and returns false if anything is in it, then deletes and returns true. The server should also refuse to delete a non-empty directory, but checking first gives a clean false return. Anything that raises a new entry between the listing and the delete still needs a look. Tests should cover three cases: an empty folder is removed and reports true, a folder with content is left in place and reports false, and file deletion keeps working with the default option.